The warning dialog's picture box is called `warnpb`, and the watch dialog's is called `wpb1`. Neither name says what the control is. Code that sets the warning image, for the severe storm, hail map, tornado, flood, marine and program-error boxes, reads poorly because of it. The picture boxes should have names that describe them, and every place in `RadarForm` that sets the warning picture should use the new name. How each dialog looks and behaves must stay the same.

In this file there are two places that fill the warning box through a `With warnbox` block and set `.warnpb.Image`. One is the Astronomy "Plus Version Only" notice, which uses warn_severe.jpg. The other is the "Hail Map" full-version notice, which uses warn_strong.jpg. In both places, if the jpg is missing, a blank 100 by 150 `Bitmap` is assigned so the earlier image isn't left showing. I'm renaming the control to `WarningPictureBox`, so both `.warnpb` references have to become `.WarningPictureBox`. Nothing else in these blocks changes: not the file checks, not the fallback bitmap, not the `warn_text` strings.

This is a rename of a designer control, so the form's designer file has to change too. So does every other partial class of `RadarForm` that touches `warnbox.warnpb`: the tornado, severe, flood and marine warning cases and the program-error dialog. Likewise every use of `watch.wpb1` has to move to `WatchPictureBox`. Any reference I miss is a compile error, not a silent bug, so a full build is the real check, and a project-wide search for `warnpb` and `wpb1` should come back empty. I'm keeping `warn_text` as it is for now to keep the scope narrow. A quick manual test is to open the Astronomy and Hail Map notices with the image file present and then with it absent, and confirm the picture or the blank fallback still appears.